The mod does not build with the C# language version and compiler the project targets, because the "already connected to the configured server" check uses newer pattern syntax. It should compile cleanly on that toolchain and decide whether we are connected exactly as it does today.

For a dedicated join on the same port, the check resolves the cached IPs of the current connection and the configured server with MultiBackendMatchmaking.GetServerIPCached. It then uses `is { }` property patterns to bind both addresses as non-null and compares them with Equals. That pattern form needs a newer language version than the build appears to accept, so this expression probably fails to compile. Other parts of the project probably use the same construct and need the same rewrite.

I keep the meaning and only change the syntax. A plain null check on connectedAddress, followed by connectedAddress.Equals(configuredAddress), covers the same cases, as long as Equals returns false for a null argument. That holds for a normal reference type such as IPAddress, but I still need to confirm the real out type. If it turns out to be a value type, the null check would mean something else. A test should pin down three things. Equal resolved addresses return true. A null address on either side does not return true from this branch. Unequal or null addresses fall through to the GetServerMatchmakingData comparison.